The thread-count assertion in the SIP job test is too loose. It only checks for "ThreadCount 2", so it never confirms how many SIPs each thread was given. The log line should be matched in full, and the test should read only the current run's log, not lines left from earlier runs.

Right now the test asserts that the program log contains "ThreadCount 2". The program writes that line with the per-thread allocation after it, so the check says nothing about how the work was split. I'll match the whole phrase, "ThreadCount 2 SIP allocated per thread 2". The exact text probably needs checking against the program's logging code. There is a second problem. The log is a single file per day, and Reset never clears it. Earlier tests in the same run can leave a matching line behind, so a Contains check can pass without this run having written anything.

In the Db module I'll pull the path into a LogFile function that both Log and Reset use. Reset then calls File.Delete on it before truncating the tables. File.Delete does not throw when the file is missing, so the first run of the day still works. If the run crosses midnight, the date in the path changes; that probably needs no special handling. The test should pin down the full allocation text for this run only.